The No-IP and Cloudflare login buttons are wired to sign-out handlers named NoIPLoginButton_Click2 and CloudFlareLoginButton_Click2. Those names don't say what the handlers do, which makes the login/logout event swapping hard to follow. Give them descriptive names without changing behaviour.

Each provider's login button swaps its Click handler once the user is signed in. NoIPLoginButton_Click2 and CloudFlareLoginButton_Click2 handle the second click, which signs out. They clear the client and the domain list, restore the login text, detach the TextChanging cancel handlers that lock the credential boxes, and re-attach the original Click handler. The "2" suffix only says which handler comes second, not what it does. I'll rename both to the ClickToSignOut form. Tying the name to its effect fits the existing logout text and the comments about locking credentials while signed in.

Every reference has to move together. That means the method definitions, the attach points after a successful login, and the detach lines inside the handlers. A stale name in a "-=" line would not just fail quietly, it would break the build. It also covers the restore paths in this file, which attach the same handlers when a saved session is brought back. I'll search the project for any other uses of the old names. There is no behavioural change to test. A build plus a quick login, logout and login cycle for each provider should show the handler swapping still works.